The WinUI3 code-behind event handlers name their parameters inconsistently: d, _, _0, _1, or object d in place of sender. Some handlers also pass values through one-use temporaries. Handlers should follow the usual (sender, e) convention and read plainly, with no change in behaviour.

In AboutPage, HyperlinkButton_Click and DependencyItem_Click take RoutedEventArgs as d. Neither reads it. DependencyItem_Click copies the SettingsCard's Tag into a local, tag, only to pass it straight to NavigateToNextLevel with PageDefinition.License. The odd names are unclear and differ from the standard WinUI signature. The temporary adds nothing, since the comment above it already explains what Tag holds.

I'll rename the event args parameter to e and pass the Tag inline. I'm keeping the comment about LicensePath, because it still describes the argument. The sibling pages and dialogs get the same rename: HotkeyPage, the filter rule views, the proxy/app-data handlers and FilterRuleEditDialog. I'll also fold the obvious one-use locals there, such as the dialog result and the IMainWindow cast.

XAML binds handlers by method name, not by parameter name, so these renames shouldn't break anything. I'll still check that none of the renamed handlers is referenced anywhere else. Nothing needs a new test. A build plus a manual click-through of the About page's links and dependency cards, which should still reach the licence page, is enough.